Fix several problems in the small line-chart map symbols. First, when a symbol is rotated, the rotation replaces whatever transform the chart drawing already had, so existing positioning is lost. Second, turning on "show empty points" makes the symbol skip drawing the lines for points that do have data. Third, when every point shares the same date or the same value, the X or Y range is zero and the position arithmetic divides by zero, which leaves markers and lines misplaced or invalid. Symbols should keep their layout when rotated, draw real data with empty points shown, and handle flat ranges.

The rotation step assigns a new RotateTransform to chart.Transform whenever RotateDegrees is positive. That throws away any transform the chart already carries. I'll wrap the existing transform and the rotation in a TransformGroup, keeping the existing transform first so the rotation about (Radius, Radius) is applied after it. The alternative of building the rotation into whatever sets the first transform would spread the logic across the file, so a group is simpler. I still need to check whether chart.Transform can be null at that point. If it can, it becomes a null child in the group, and I should confirm that renders the same as identity.

Next there is an early return when showEmptyPoints is set. It sits before the white background geometry and the segment building, so with that flag on, a series that has real data gets no line at all. The comment beside it even says that this suppresses lines, which is not behaviour I want to keep. Deleting that return lets the normal path run. I should check that the earlier branches still cover the case where there are only empty points.

Finally, the current-date marker (minRatio) and the per-point offsets (angle, norm) divide by XMax−XMin and YMax−YMin. A single date or a constant value makes these infinity or NaN. I'll guard each one and use 0 when the range is degenerate. That puts the marker at the left edge and keeps points on the baseline, which is a reasonable flat rendering. Tests should cover a rotated symbol whose chart already has a transform, showEmptyPoints with mixed data producing line segments, and a series with identical dates or identical values yielding finite coordinates.